With advanced power config turned on, a server owner should be able to put their own tweaks in a later overlay file beside Saga.PowerLevels.yml and Saga.Powers.yml, rather than editing the base files. Each overlay should win over what comes before it at the right grain. For power levels, that is a single level of one boss. For powers, that is a boss's whole entry. Nothing pins this down yet, so a wrong merge could leak base values into a player's powers without anyone noticing.

The advanced power config test writes one Saga.PowerLevels.yml and one Saga.Powers.yml. It attunes to Eikthyr with one Eikthyr kill, invalidates NativeSaga.Data and checks the powers that result. That covers only a single layer. The layered case, where a "mine" overlay sits on top of the base file, is never tested. I want the same expectations to hold when the values come from layers, so I am changing only the setup and leaving the assertions as they are. Each layer gets a value that would show up if the merge were wrong. In the base levels file, Eikthyr level 2 requires TheElder: 1, which this player does not have. Saga.PowerLevels.mine.yml puts back { Eikthyr: 1 } for level 2 alone, so level 2 unlocks only if the overlay replaces that one level. Levels 1 and 3 must come through from the base.

For powers, the base file gives Eikthyr only level 2 with MovementSpeed 0.9. Saga.Powers.mine.yml holds the real level 1 and level 3 entries. If the overlay were merged level by level, the 0.9 speed would leak in. So the unchanged assertions only pass if a later layer replaces the boss's whole entry. The two grains differ on purpose, and a comment in the test says so. I still need to check that the loader finds and orders overlay files this way for both configs, as the forage overlay test in another file already expects for Saga.Forage.